After the tray app restarts, a saved document's last-write time comes back from the tasks file without its fractions of a second. The timer then sees an untouched document as changed and may upload it. The saved time has to round-trip exactly.

Right now, when a task is written out, the LastTimeWrite element gets LastWriteTime formatted with the invariant culture's default pattern. That default stops at whole seconds. The timer compares the stored time against the file's actual last-write time, which carries sub-second ticks. After a reload the two values differ even when nobody touched the file, and that can make an unchanged document look edited. The element name has to stay LastTimeWrite, because the read side looks for it.

I'll switch to the round-trip "o" format, still with the invariant culture. It keeps every tick and also records the Kind. I need to check that the read side parses this text back correctly, probably with DateTime.Parse and round-trip styles. Older files written in the old format should still parse, or at least hit the fallback date as they do now. A test should save a task, read it back, and assert that LastWriteTime is equal to the tick, including after a close-without-change.